The time ruler's hour labels break depending on the current culture. In a 12-hour culture like en-US, the hour-only format derived from "h:mm tt" does not produce "8". In a 24-hour culture like de-DE, the empty time-designator part prints the whole default date text instead of nothing. Labels should render as "8 AM" and "08 " respectively, without forcing the invariant culture.

GetWholeHourTimeFormats splits ShortTimePattern into hour, designator and minute runs with TakeRun. Callers then drop each run into a composite format such as "{0:...}". That breaks in two ways. A one-character run like "h" from "h:mm tt" is read by .NET as a standard format specifier, not a custom one, so it fails or gets misread instead of giving the hour. And when the culture has no designator, TakeRun returns an empty string. An empty format item falls back to the value's default ToString, so it produces the full date text rather than an empty label. The sample program probably worked around this by pinning CultureInfo.CurrentCulture to InvariantCulture, and that workaround can go once this is fixed.

I'll fix it at the source so every caller gets valid custom formats. A missing run becomes the empty quoted literal "''". Each run passes through a small FixCustomFormat helper, which probably prefixes "%" to single-character runs so "h" becomes "%h". Multi-character runs like "HH", "tt" and "mm" stay as they are. I'll update the summary to match. A theory test should format 8 AM through HourOnlyFormat and TimeDesignatorOnlyFormat. It should expect "8 AM" for en-US and "08 " for de-DE, and restore the original culture afterwards.